The alert card control can only be configured from code. Its title and message are plain properties that write straight to the labels, so XAML pages cannot bind to them or style them, and the Yes and No button texts and the No button's visibility cannot be set at all. Pages that want a custom confirmation card have to wire it up in code-behind. The card should expose its title, its message (which XAML calls Description), both button texts and whether the No button shows as bindable, XAML-settable properties. Existing callers of Message must keep working.

Right now Title and Message on AlertCard are plain CLR properties that read and write TitleLabel.Text and MessageLabel.Text directly. Nothing is stored on the BindableObject, so {Binding} in XAML has no target, and the button labels and the No button's visibility are not reachable from outside at all. To fix this I want real BindableProperty fields whose propertyChanged callbacks push values onto the inner controls.

Five properties follow the same pattern, so I'm adding a small private static Create helper. It takes the name, type, default value and an apply action on AlertCard, and it forwards to BindableProperty.Create with typeof(AlertCard) as the declaring type. That keeps each declaration to one line. XAML wants to call the message Description, so Description becomes the bindable property. Message stays as a pass-through alias so existing code still compiles.

There are edge cases. For the button texts, a null value falls back to L.T("Yes") or L.T("No") rather than leaving the button blank. NoButtonShown defaults to false. One caveat is that propertyChanged only fires when the value differs from the current one, so it never runs for the default value. The card's initial label and button texts, and the No button's starting visibility, therefore still come from the constructor or XAML of the control itself. I need to check that the constructor leaves NoButton hidden and sets the localized default texts; otherwise a card where no one sets these values will not match the new defaults. Because the static fields are initialized in textual order, Create must be usable from the field initializers, and a static method is.

A test should check several things. Setting Description updates MessageLabel and reads back through Message. Setting FirstButtonText or SecondButtonText to null restores the localized defaults. Toggling NoButtonShown shows and hides NoButton. Binding Title to a view model property updates TitleLabel.